The save/load code in Data_Manager is hard to follow and does needless work. Each load reads the whole save file a second time only to size an array, and one of those arrays is never used. Names like `a`, `b`, `p`, `rk`, `rk_rock` and `v` say nothing. The bee branches pass a fixed "animal" and call the saved field "stage" when it actually chooses the caste. I want this code readable and free of the wasted read. Saved games must load exactly as before, and newly written saves must keep the same format.

Both loading routines open the save path with a StreamReader and read it line by line. Before that loop, each one calls File.ReadAllLines on the same path just to allocate a string array of the right length. In the first routine that array does nothing. In the second, each line after the header is stored into text[i] and split straight back out of it, and nothing reads the array after that. So every load reads the file from disk twice. The only thing the array offers is a copy of data we already hold in line_text.

I will drop both arrays and split line_text directly. I am not switching the loop over to the ReadAllLines result, because that would keep the whole file in memory for no reason. The StreamReader loop already gives me each line and the i counter. The i == 0 branch still treats the first line as the header and parses is_sandbox_mode from its second field. That header split becomes `header` instead of `b`.

The parsed record gets the name `fields`. Every index stays the same, including the nest branch, where rock scales are read in triples starting at field 6 while 8 + r*3 < fields.Length. Only the names change, so renaming leaves the bounds unchanged. For the "a", "aq" and "am" lines, the local `animal` was always 1, and the comments already describe the fifth field as 1 for nest bees and 0 for scouts. I will pass the literal 1 and call the parsed value `caste`. The save_game comment for male and scout lines should also say caste instead of stage so both ends use the same word.

The generate_ants call sites elsewhere are starting to pass a named caste value instead of a bare 1. So I need to confirm what type generate_ants expects as its second argument, to make sure passing the parsed int here still compiles and means the same thing. The "q" branch parses a stage it never uses. I am only renaming its source there, not changing what it does.

On the saving side, the chamber loop counter `p` becomes `chamber_index`, and the `> 3` check stays as it is. `rk` becomes `chamber_name`, `rk_rock` becomes `rock_scales`, and the loop variable `v` becomes `rock`. The line written for each chamber must come out identical: the "n;" prefix, the position, the name, the active flag, then the semicolon-prefixed scale triples for inactive chambers.

Two tests matter most. A round trip should save a game with player energy, bees of each caste, the queen line, larvae, and a few chambers past the fourth with some inactive ones carrying rock scales. Reloading it should produce the same positions, energy, bee counts per list, larva values and rock scales as before this work. A save written by the current code should also load unchanged. Finally, a file with only a header line should set is_sandbox_mode and nothing else.